The custom cell painter in the grid fails in two ways. When the grid has no current row, for example when it is empty or nothing is selected, painting throws a null reference exception instead of simply drawing without a highlighted row. Also, custom-drawn cell text is placed at fixed graphics coordinates, not inside the cell being painted, so every cell's text lands near the top-left of the grid. I want painting to work with no current row, and text to appear inside its own cell.

In two places the painter compares e.RowIndex with grid.CurrentRow.Index without a null check: once when choosing the display-mode brush and pen, and again when deciding whether the selected colour overrides the alternating colour. The comment above the first check admits it assumes a current row exists. That is not true for an empty grid, and probably not during some refreshes, so painting throws. The fix is to guard both comparisons with grid.CurrentRow != null. When there is no current row, no row gets highlighted, which fits the meaning. Alternatives like catching the exception or skipping painting would leave cells unpainted, so I prefer the guard. The selection-wins ordering in the second spot stays as it is.

The text call builds its layout RectangleF from xShift and yShift alone. Those are offsets meant relative to the cell, but DrawString treats them as absolute graphics coordinates. So all text piles up near the origin unless the cell happens to start there. Adding e.CellBounds.X and e.CellBounds.Y to the origin fixes it. The width stays e.CellBounds.Width - xShift + 5 and the height stays the measured font height, so only the position changes. I will also update the comment, since it currently describes the wrong behaviour. Any other drawing in the file that uses xShift or yShift directly probably needs the same check.

Tests should cover three things. Painting a grid with no rows, or with CurrentRow null, must not throw. With a current row set, only that row should get the selected colours. Text for a cell at a non-zero offset should be drawn inside that cell's bounds, shifted by xShift and yShift.